The setup wizard lacks a shared way to report the outcome of each input's level check: too low, fine, or clipping. It also lacks a message id telling the host the wizard has finished. Without these, the new wizard pages and the host cannot agree on what a level lamp means or when the wizard is done.

This file already holds the wizard's shared enums: a signal-state enum ending in NO_SIGNAL = 0xff, and PageInputLevelSetupStatus, which starts at READY_TO_START. The new page controllers talk to the host through Wizard.SendMessageToParent, and most of what they send are device opcodes from Defines.OPCODES, such as MSG_INPUT_CLIP and MSG_SENSITIVITY. The input-level step still needs a per-input lamp state, and the last page needs a way to say "finished" that the host can tell apart from those opcodes.

I'll add InputLevelResult with values LOW, OK and CLIP (0, 1 and 2), which map to lamps off, green and red. I'll also add WIZARD_MESSAGE with a single value, WIZARD_FINISH = 0x100. I chose 0x100 because it falls outside a byte, so it probably cannot clash with a one-byte opcode. That assumption should be checked against OPCODES. The host's message handler needs a branch for the new id. A test should confirm that WIZARD_FINISH differs from every opcode the pages send.